In the apple-picking touch game, the player taps each item to pick it, and the game should end once every item has been picked. It needs a guarantee that tapping an already picked item again does not count a second time. Otherwise repeated taps on one item could end the game while other items are still unpicked. A regression test should pin this down: repeated taps count once, and the end scene appears only after the last distinct item is tapped.

E101W1_TouchManager holds an array of checkItem objects and tracks picks. When the count is reached, it fires endActionItem, whose RandomShowScene activates one of its scenes. No production code changes here. What matters is pinning down that a repeat tap on the same item is not counted again. Whether the manager actually dedupes today still needs a look at its touch handling. If it only increments a counter per hit, tapping item 0 three times would already reach three with a three-item array. The test is written so that this case would make it fail.

I build the scene the way the other tests in this file do. There is a camera at z = -10, and three kinematic-rigidbody box colliders spaced 2 units apart so raycasts hit each one distinctly. The manager gets a single shared GameObject for the success, wait and count action items. It also gets an empty touchWaitEffect array and an end action whose RandomShowScene has exactly one scene, so the outcome is deterministic. After one EngineLoop.Step to run Start, I tap item 0 three times and then item 1. Four taps but only two distinct items must leave the end scene inactive. Tapping item 2 must then activate it. Using a single-entry scene array avoids randomness in which scene gets checked.